The variable that holds the current drawing's block table ID is named `destinationDb`, so it reads as if it were a database. Anyone reading or changing the block import code can mistake what is passed to WblockCloneObjects. It should be named for what it is.

In the import path, once `idCol` holds at least one ID, the code reads `doc.Database.BlockTableId` into a local called `destinationDb`. It then passes that to `sourceDb.WblockCloneObjects` as the owner of the cloned records, using `DuplicateRecordCloning.Replace`. The value is an ObjectId for the block table, not a Database. Because `sourceDb` sits right beside it, the name suggests a pairing of two databases. That is misleading when someone checks which owner the clones land under, or considers passing a different target. I'm renaming the local to `destinationBlockTableId` so its meaning and its type agree.

This is only a rename inside the block. The call keeps the same arguments, `mapping` is still a fresh IdMapping, and the Replace behaviour and the empty-collection guard stay as they are. No new test is needed to lock down behaviour. The existing import still has to build and to replace an existing definition of the same name. Similar names elsewhere in the project probably deserve a look.